After an insurance request is submitted, the form clears its free-text fields, including the plate number box. The on-screen plate picker that fills that box is not cleared, though. When the user enters the next plate through the picker, it carries on from the previous plate instead of starting empty, so the next submission gets a wrong plate. Clearing the form should also reset the picker, so each new plate is composed from scratch.

Today `lgClearFrm` blanks `txtPerson`, `txtAmount`, `txtGoodsName`, `txtNumber`, `txtFromArea` and `txtToArea`, and leaves type selections, packing, dates, rate and premium alone. The plate box is normally filled through the `selNumber` picker (an `nTruckNumber`), which opens when `txtNumber` is entered and keeps its own value in `TruckNuber`. Blanking only `txtNumber.Text` empties the box but leaves that value in place, so the next key pressed in the picker is probably appended to the old plate and written back into the box. The fix is to set `selNumber.TruckNuber` to an empty string alongside the box. Resetting both, not just the box, is what counts. I keep the property's odd spelling as it stands and update the comment so it names the picker among the cleared fields.

The current tests fill the plate by setting `txtNumber.Text` directly. That bypasses the picker entirely, so they could never catch this. I'll change the form-filling setup to go through the picker as a user would: invoke `OnEnter` on `txtNumber` by reflection, since it isn't public, then click the picker's `btnKey` buttons for each character. In the submit test, after the success message and the cleared goods name, I'll enter the picker again and press 粤. The box should then read exactly "粤", which pins down that the earlier plate no longer leaks into the next one.